Importing prior sales has several faults. If the location or account picker rejects a choice and reopens, the ticks from the rejected attempt stay marked and can decide which location or account is used. The adjustment's comment "Inserted Prior Sale" does not reach the header. The adjustment lines carry no location. The "LAST ROW" marker that ends a sheet is read as an item row before reading stops. I want each picker showing to start clean, the comment on the header, each line tied to the chosen location, and the marker to end reading without being imported.

Right now the selection array AryTBItemSelected is sized once, before the location list is filled. When the picker's answer is refused, the code jumps back to show_locn. The array is not cleared at that point, so any True flags from the refused attempt are still there when the form is shown again. That matters because the loop after the picker sets ActiveLocnSub to each ticked entry in turn, so the last ticked location wins. A leftover tick from a rejected attempt can therefore override the user's real choice. The account picker has the same layout: the ReDim sits before the list is built, and show_acct5 is the label it probably returns to. My fix is to move both ReDims to just after their labels, so every showing starts with no marks. I considered clearing the stale flags only on the refusal paths, but those paths may be scattered. Sizing the array at the label covers every way back in, including the first showing. The list items themselves are built only once, so they are not affected.

The second fault is ordering. SLComment = "Inserted Prior Sale" is set inside the per-line block, next to SLPrice and SLTotal. The header is built before those lines are processed, so it gets whatever SLComment held before, probably blank. I will set the comment in the TotV <> 0 branch, next to SLDate, before the header is assembled. Lines that later read SLComment still get the same text, because nothing in between changes it.

Third, the adjustment line sets Account and Memo but never Location. The location link, APILocationLink, is built along with the header, so at the point where the line's account link is set it should already exist. I will assign APIAdjustmentLine.Location from it there. I still need to confirm that APILocationLink is populated on every path that reaches this point, not only when more than one location exists. With a single location the picker is skipped, so I should check how the link gets filled in that case.

Fourth, the "LAST ROW" test currently runs after the whole row has been handled. Once SheetStarted is set, the item column holds a non-blank value, so "LAST ROW" passes the blank-item filter and is processed as an item, possibly with a debug message, before the loop exits. I will move the test to straight after the row's cells are read and trimmed, before the SheetStarted branch, so the marker row is never interpreted as data. One point to note is that RecCount and the progress bar still do not advance for the marker row, just as now, since the exit already comes before RecCount += 1.

A test should use a December workbook with a CUSTOMER row, item rows and a trailing LAST ROW. It should check that no item named "LAST ROW" is produced. It should check that the header comment reads "Inserted Prior Sale" and that each line's location matches the location picked. It should also cover a picker session that ticks two locations, gets refused, and then ticks one, and confirm that the single tick is the one used. The account picker deserves the same refuse-then-retry case.